The resize script scales layout elements, layout group spacing, and grid cell size and spacing by the ratio of the current screen size to a default resolution. Some of these ratios carry an explicit float cast on Screen.width or Screen.height, and others, like the padding lines, do not. Because default_res is already float, the casts change nothing, but they suggest the two styles behave differently. I want every ratio written the same way, with identical scaling results at every resolution, so readers stop wondering why some lines need a cast.

Today each resize method multiplies a stored size by a ratio of Screen.width to default_res.x, or Screen.height to default_res.y. This covers the layout element's preferred width and height, the horizontal and vertical group spacing, and the grid's cell size and spacing. In those places the numerator is cast to float first. The padding assignments in the same methods have no cast, and the comment above the horizontal padding says why that is fine: default_res is float, so the ratio is already fractional before the int cast truncates it. That leaves two spellings of one computation next to each other.

The casts are redundant. Screen.width and Screen.height are ints, and dividing an int by a float promotes the int to float, so the quotient is the same with or without the cast. The only risk would be if default_res were integral. Then dropping the cast would turn every ratio into integer division, and most screens would scale to zero or to whole multiples. I am relying on the existing comment that default_res is float. I should still check its declaration before changing anything, because that declaration is what keeps this safe.

I could go the other way and add the float cast to every padding line. That would make everything consistent too, but it adds noise to lines that are already correct and works against the comment, which points to default_res's type as the reason the ratio is fractional. Removing the casts keeps one idiom throughout and leaves the type-based explanation true. The padding lines and their int truncation stay exactly as they are.

Nothing else needs to change, since only the spelling of the ratios moves. A test should confirm that scaling is unchanged. With the default resolution from the comments, a 100x100 preferred size at 1920x1080 should still become 150x135. Horizontal spacing should follow the width ratio only and vertical spacing the height ratio only. Grid cells and spacing should scale per axis. Padding 10 at width 1366 should still end up as 10. A check at a resolution that does not divide evenly would catch any accidental drift into integer division.